Packing and saving a model for a project that has no ROI yet, such as a brand-new project, goes wrong. The package's divided size and ROI fields come from the ROI list, and reading them quietly adds a placeholder ROI to the project. Packing should leave the project's ROIs untouched. Without an ROI, the package should record the project's input size and an empty ROI, since the net sees the whole image.

The pack writer writes a fixed run of Int32 fields in order: channel, width, height, divide factor, divided width, divided height, then ROI x, y, width and height. The divided size is read from RoiInfoList.DividedWidth and DividedHeight, and the ROI from RoiInfoList.Roi. When the list is empty, reading Roi appends a placeholder ROI, so saving a package changes the project. I keep the field order and decide once whether the list holds any ROI. If it does, I write the same values as now. If it does not, I write InputWidth and InputHeight as the divided size and Rectangle.Empty as the ROI. That matches how the nets and the feeder treat a missing ROI, which is the whole image at input size. Guarding the writer is better than changing the Roi getter, because other callers may depend on the getter's behaviour, and that still needs a look.

The existing round-trip test becomes a theory over withRoi. With the ROI, it keeps checking the saved divided width of "32". Without it, the same check holds because the project's input size is written, and I add an assertion that RoiInfoList.Count stays at 1 or 0, so packing adds no ROI.